The networking code (the SkyPipe UDS server, the legacy RSS server and the remote RSS client) builds only against a recent .NET. It relies on APIs such as the Latin-1 encoding property, cancellable accept and connect, and Memory-based stream reads and writes. Those are missing on Mono and the older .NET Framework, where the app also needs to run, for example alongside the serial calibrator support. The code should build and behave the same on those runtimes: identical bytes on the wire, and shutdown that stays quiet rather than reporting a listener error.

Right now the SkyPipe server encodes its replies with Encoding.Latin1. That covers the value message, which ends with ChrW(255), "^^3001" and ChrW(255), and the fixed GETC and STAT answers. It decodes incoming commands the same way, splitting on byte 255. Its accept loop awaits listener.AcceptTcpClientAsync(token), its read loop uses stream.ReadAsync with buffer.AsMemory, and SendAsync writes with the single-argument WriteAsync(packet). Each of these is a newer-framework overload or property. None of them exists on the older runtimes I need to target, so the class simply does not compile there. The two RSS classes have the same dependencies, so they need the same fix.

For the encoding, I'll use Encoding.GetEncoding(28591), the ISO-8859-1 code page. Every target has it, and like Latin1 it maps each character to one byte, so ChrW(255) still becomes a single 0xFF and the 255 terminator still works when decoding. Pulling in a compatibility shim or a custom encoder would add more than this needs. For the streams, I'll switch to the byte-array overloads ReadAsync(buffer, 0, length, token) and WriteAsync(packet, 0, length), which behave the same and exist everywhere.

The accept loop is the delicate part. Without a token overload, cancelling no longer interrupts a pending AcceptTcpClientAsync. The await only ends when the listener itself is stopped, and that surfaces as an ObjectDisposedException or a SocketException rather than an OperationCanceledException. I'll keep the existing OperationCanceledException filter and add catches for those two exceptions, filtered on token.IsCancellationRequested. That way a deliberate shutdown stays silent, while a real socket failure during normal running still reaches the generic handler and raises "SkyPipe UDS listener error". This only works if the stop path cancels the token before it stops the listener, so I still need to check that ordering. The RSS server already catches SocketException under the same filter and needs ObjectDisposedException added. The remote client's ConnectAsync also loses its token, so a slow connect is probably no longer cancellable there.

On the older runtimes a read already in progress may ignore the token. In practice the read loop ends when the connection is disposed or returns zero bytes, and that path is unchanged.

Tests should pin down several things. The GETC reply must be exactly the ASCII bytes of "^^20131" followed by 0xFF, and the STAT reply "^^1001" followed by 0xFF. A value message must end in 0xFF, "^^3001", 0xFF. A command arriving with a trailing 0xFF must be parsed once and the buffer cleared. Stopping the server while it waits in accept must raise no listener-error status. Running these under both the modern runtime and Mono would confirm the behaviour matches.